Two bugs in the SFTP-backed stream. A read can hang when the server returns an empty chunk before any data has arrived, when it should simply end the read. Seeking to a position before the start silently succeeds and leaves a negative position, when it should be rejected with an IOException.

In the read loop, each iteration requests up to `bufferSize` bytes through `sftp.ReadFile`. The loop stops on a null result. It stops on an empty result only when `offset > num`, meaning only after some bytes have already been copied. If the very first chunk is empty, nothing is copied. The rest of the loop body, which I don't have in front of me, then probably advances by zero, so `count` never shrinks and the same request repeats indefinitely. Treating any empty chunk as end of data removes that dependence on progress. The caller then gets however many bytes were read, possibly zero, which is the normal end-of-stream signal.

In `Seek`, the negative-position branch builds an `IOException` but never throws it. Execution falls through to `position = num`, so the stream ends up at a negative position. Adding the missing `throw` leaves `position` unchanged on that path.

Tests should pin down three things. A read whose first chunk is empty returns 0 instead of hanging. A read that hits an empty chunk midway returns the partial count. Seeking before the beginning throws and keeps the old position.